The property-editing page is hard to read and maintain because of cryptic names. The static field that holds the chosen owner, the locals for picker selections, the editable flag, the layout variables, and the angariar-check locals all have terse or misleading names. The same holds for the shared global owner and property selections that other pages use. I want every one of these names to say what it holds, in Portuguese like the rest of the domain. Redundant list casts on picker sources should go too. Nothing about how the page loads, validates, saves or navigates may change.

Today the page keeps the chosen owner in a public static Entidade called proprietId. It holds a whole entity, not an id. The constructor resets it to a fresh Entidade. GetDados fills it from Global.thisImovel only while its Id is blank. OnAppearing copies its Nome into the owner field. Save sends its Id to setDadosImovel, and the angariar check tests its Id. The name suggests a string id, so a reader of proprietId.Id or proprietId.Nome gets confused. I want it called proprietarioEscolhido, the chosen owner. The other pages use the same word for their Global.proprietId and Global.imoId, which become Global.proprietarioEscolhido and Global.imovelEscolhido. Using one term for the page field and the globals keeps the pattern recognisable.

The rest of the page has the same problem on a smaller scale. Each cascade handler for country, district and council declares a local named cat, which says nothing about which picker it came from. I want paisSelecionado, distritoSelecionado and concelhoSelecionado. The flag turned from the "1"/"0" string into a bool for AccaoComercialListPage is wa, and becomes editavel. The three layouts morden, mordp2 and mordp become localidadeLayout, codigoPostalLayout and areasLayout. This matches the codigoPostalLayout name that replaces endereço in the address form in the other file. In the angariar handler, tipuno and tipologiauno become tipoNome and tipologiaNome. numedoc holds the number of images, so it becomes numeroFotos. The comments that name these variables must be reworded along with them, or they point at names that no longer exist.

Every picker assignment casts a List<T> to System.Collections.IList. List<T> already implements IList, so the cast does nothing, and I drop it everywhere instead of keeping it for consistency. In GetDados the CheckLogged task is stored in c and awaited on the next line. Awaiting it directly in the if condition reads more simply and starts the call at the same point, so I fold it in. I only rename and simplify. I do not restructure the cascade or the validation, because mixing behaviour changes into a rename would make both harder to review.

The rename has to reach every writer. The owner-picker page sets Global.proprietId today and the appointment and commercial-action pages read it, so they all switch to the new global names together. The summary on the page field says the owner-picker page writes the chosen owner straight into it. Whichever page does that must also move to proprietarioEscolhido, and that caller still needs a look. A missed writer fails to compile rather than quietly writing a stale field, which is the safety net I rely on. Further files probably touch these globals, so I search the whole project for proprietId and imoId before finishing.

For edge cases, the rename must not disturb the ordering that keeps an owner picked before GetDados finishes. The blank-Id check still guards the overwrite, and only the field name changes. The cast removal must not change what the pickers display, because ItemDisplayBinding still binds "Nome" plus Global.language against the same lists. The district handler's null branch, which empties the council and parish sources, keeps the same condition under the new local name.

A test should confirm that the page still behaves the same. Opening it for an existing property should show the owner name from the server. An owner picked before the load completes should survive it. Saving should send the chosen owner's Id. The angariar check should still flag a missing owner by Id, not by typed text, and should still flag missing photos when the image count is zero. Picking a country, then a district, then a council should still fill the next picker each time, and the commercial-action button should still open the list page as editable only for "1".